The thrown object from the NPC on a track piece only hurts the player while it is in the air. Once its flight time is up it stays visibly on the ground where it landed, but the player can run straight through it unharmed. This looks wrong and breaks the obstacle's purpose. The landed object should keep hurting the player who touches it, just as it does during flight and as any other obstacle does.

In Update, once mThrowing is set, the code returns early whenever mTime >= mFlyTime. Before that point it advances mTime, computes the arc position between the start point (mStartLocal through the NPC's transform) and the end point (mEndPosition through the parent's transform, if there is one), adds a 4·g_ArcHeight·t·(1−t) lift, moves mThrowTrans there, and then runs the hit test against playerPos. So the hit test sits behind the flight guard. After landing, the early return skips it, and the object on the ground becomes harmless. I could drop the early return and let t clamp at 1, but then the flight math keeps running every frame after landing for no purpose. I prefer to wrap only the flight update in a mTime < mFlyTime branch. The hit test then always reads the position from mThrowTrans.position, so the same check covers both the flying and the lying object. Its thresholds stay as they are (0.8 in x and z, below playerPos.y + 1.8) and it still fires once, because of mHit.

On the frame that crosses mFlyTime, t clamps to 1, so the object lands exactly at the end point. After that its position is whatever was last written. I'll update the class summary to match. A test should throw, wait past mFlyTime, then put the player at the landing spot and check that exactly one hit registers. It should also check that a player who passes the landed object outside the 0.8 window is not hit.